The in-process test classes each carry their own copy of the "fresh offline engine, torn down after" helper, and the copies have drifted. The account tests' copy restores DataManager.instance; the screen tests' copy does not. The menu and screen job tests each zip up StreamingAssets by hand to load the scene. I want one shared way to do both, so that fixes land in every test at once. The account test that turns ads off should also leave ads back on afterwards, so it cannot leak into later tests.

Right now AccountRules defines a private WithEngine. It calls Host.Setup with a new data path and empty package and assets, sets Host.offline, saves DataManager.instance, runs the test, and in finally restores the instance and calls Host.TearDown. ScreenRules has a near copy that skips the DataManager restore. MenuRules and ScreenJobs each build a game.apk by hand with ZipFile, copying StreamingAssets under "assets/", then register Scene.Build, load the scene and run 0.1s. Program already has MakePackage doing the same packaging. So I make Program and MakePackage public and use them instead of a fourth zip loop.

I am putting a static InProcess class next to the shared Prefs helper. It gets WithEngine, using the AccountRules version because it also restores DataManager.instance, and LoadScene(offline), which leaves teardown to the caller because both scene tests tear down in their own finally. MenuRules passes false because it never set offline. ScreenJobs passes true. The now-unused System.IO.Compression imports go, and the shared file needs UnityEngine for Scene and Host. All test classes share one process with parallelization disabled, so the order of tests matters.

The ads test in UserUpdate is also a concern. After setting ads_disabled_permanently it leaves User.adsDisabled true, and that is static state. ScreenRules' Show test expects nothing to be shown when ads are removed, and other tests expect the opposite, so the leftover state could make results depend on order. I am adding a final server update with "0" and asserting adsDisabled is false. That checks the server can take the ad-free state back, and it cleans up. Whether the pref value is also reset probably needs a look. The tests should behave the same as before apart from that added assertion and the ScreenRules tests now restoring DataManager.instance.